Parameter dialogs built on ParaForm never open from the frame. The frame opens a dialog for a parameter group by matching the group's DialogGuid, but only for dialog data forms that the dialog manager has registered, and ParaForm is a plain Form. Belsabex drives, which have no axes, also cannot get a parameter view, because view instantiation assumes a multi-axis view device. Both should work, so these dialogs and views can be used on such drives.

ParaForm derives from Form and declares its own Guid and a localizable Description. These are the same properties a dialog data form carries, but the dialog manager probably only registers forms of its own data-form type, so the frame never finds a ParaForm when a group's DialogGuid asks for it. I'll derive ParaForm from BFormData and drop its own Guid and Description so the inherited ones are used. I still need to check that BFormData exposes both under the same names, and that the designer serialization and localization of Description still work, so existing dialog resources keep their values. I could register ParaForm by hand, but that would add a second registration path for one form type.

The application side needs a matching guard. The application class exposes the linked object as Group. Overriding Valid as Group != null means an application without an object reports itself as not valid, and the frame shows no application in that case.

The belsabex channel casts its device to IAParaMultiAxisViewDevice, which fails for a drive without axes. The base class gets an InstantiateView overload that takes IAParaDevice. Tool buttons go through a virtual SetToolButtons that belsabex overrides for IxViewDevice. The axis-row logic runs only when the device actually has axes, and the DisplayAttributes copy only when both the parameter and its instance are IAMultiAxisPara. Tests should check three things: a ParaForm with a given Guid opens for a group whose DialogGuid matches; a belsabex view instantiates without an invalid cast and its buttons end up on the device; and an application with a null Group is not valid.